The azimuth-to-direction helper returns a counter-clockwise angle, but the arc renderers and text rotation measure angles clockwise from +X. Callers must negate it, and the arc preview shows the wrong arc. The helper should use the renderers' clockwise convention, with segment length labels still aligned and readable.

The segment length label takes the azimuth of a→b and converts it with ThpCAD.AzimutToDirez, which currently gives a counter-clockwise angle from +X. It flips the angle by PI when it falls in the half-open range above PI/2 up to and including 3*PI/2, then rotates by -az because RotateTransform turns clockwise on screen. The labels come out right today only because of that sign flip. AzimutToDirez is moving to a clockwise angle from +X, the same convention as the arc renderers (x = r cos a, y = -r sin a) and RotateTransform. That move would mirror every label unless this caller changes with it.

I'll rotate by +az, so the conversion result feeds RotateTransform directly. I'll make the flip range the open interval between PI/2 and 3*PI/2, so labels on lines heading screen-left are still turned upright. Vertical segments sit on the boundaries and still need a check that they read sensibly. The helper's test should pin that (0, 1) maps to 3*PI/2 and (1, -1) maps to PI/4. The arc preview also moves to this clockwise convention.